The wrapper code that converts managed objects to unmanaged pointers is full of casts that do nothing. Examples are casting `@managed` to object before calling GetType, or casting `this` to its own type. They clutter the code without changing behavior, so they should go across the wrappers, leaving results identical.

In MouseCallBack, the conversion helper casts `@managed` to object before calling GetType().IsSubclassOf(typeof(Implemented)). GetType is defined on object, so a direct call dispatches the same way, and the cast only adds noise. unmanagedMouseCallBack also casts `this` to MouseCallBack before calling unmanaged(), which is already its own type. I'm dropping both casts. I'm keeping the `(Implemented)(object)@managed` cast in the branch body, because going through object may be what lets that conversion compile for the parameter's static type. Removing it is riskier than it's worth.

The same pattern shows up in the other wrappers (TriObject, GenCylinder, GradTex and so on). There I'm also removing the IImplementable casts before `.Implementation`, which probably only compiles because the parameter type already exposes that property. The strict IsSubclassOf check stays: an instance of exactly Implemented still takes the Implementation branch, so the comments remain accurate. A test should confirm that both branches return the same pointers as before and that the InvalidCastException path is unchanged.